The command that toggles the shadow overlay uses vague local names, `map` for "a room or game view is on top" and `imageG` for the shadow object. Readers have to decode them. The names should say what the values mean, and the behaviour should stay exactly as it is.

This command takes the last view from BreadcrumbsService and returns early if the history is empty. Otherwise it sets a boolean that is true when that view is a RoomView or an IngameView. It then fetches ShadowImage.gameObject from the Bootstrap on ContextView and, if that object is non-null, activates it only when the boolean is false. The logic is fine. The trouble is that `map` hides what the flag means and `imageG` hides what the object is. I'm renaming them to `roomOrGameOnTop` and `shadow` so the SetActive call reads as plain intent.

I'm deliberately not restructuring anything. I'm not pulling the type checks into a helper or changing how the null check works, because this is a readability-only pass. The same treatment goes to neighbouring commands, for example `obj` becomes `e` in OnLogout and `status` becomes `paused`, so the naming stays consistent. No behaviour changes, so existing tests should still pass unchanged. A test could pin the shadow being hidden for RoomView or IngameView, shown for other views, and untouched when the history is empty.